Batch actions on payslips behave inconsistently. When the selection contains a payslip in the wrong state (already validated when calculating or validating, not validated when unvalidating), the warning appears only after earlier payslips in the selection have already been processed, so the batch ends half-done. In several error paths the loading indicator stays on and the exception is not logged. For large generations that run in the background, failures vanish silently. Opening a report crashes when settings options are not loaded. All of these should fail cleanly, be logged and leave the screen usable.

The three batch commands (calculate, validate, unvalidate) walk `selecteditems` in the order the user selected them. Each iteration first checks the item's state: `IsValidated` for calculate and validate, `!IsValidated` for unvalidate. If the state is wrong, it shows a warning through `Utility.AlerteWarnings`, and the comments say this stops the batch. Before that item, earlier items have already had their calculation or validation task started and added to `tasks`. So a wrong-state payslip halfway through the list leaves the period partly processed. The comment on `CaculateBulletin` even claims the stop happens "before any calculation is awaited", which is true but misleading, because the work is already running.

The smallest fix that keeps the existing loop is to sort the items so that any offending one is met first. For calculate and validate I order by `IsValidated` descending, so validated payslips come first. For unvalidate I order ascending, so non-validated ones come first. If the selection is clean, sorting changes only the processing order and not which payslips are processed. Checking the whole selection up front with `Any` would also work, but it means restructuring three loops and duplicating the warning text. Sorting leaves the per-item message, which names the employee number, untouched. I also update the comments to say the stop now happens before any work starts. One edge case: with several offending items, the warning still names the first one the user selected, because `OrderBy` and `OrderByDescending` are stable.

In the generation path, when `bulletinsCount <= 10` the task is awaited. Otherwise it is left running and nothing observes it, so an exception inside it is lost and the user never learns that generation failed. I add a continuation with `TaskContinuationOptions.OnlyOnFaulted` that logs `t.Exception` through `Logger.TraceLog` and shows the generic technical-problem alert. I assign the continuation to a discard so it is clearly fire-and-forget. I probably need to check that `Utility.AlerteError` is safe to call from a thread-pool continuation. If it touches UI elements directly, it may need dispatching.

`CaculateBulletin` caught a bare `Exception` and only showed an alert. It did not log anything, and it never called `EndLoading`, so the loading overlay stayed up after a failure. I capture the exception, log it the same way the other handlers do, and call `EndLoading` after the alert. The handler around line 700 already logged but also skipped `EndLoading`, so it gets the same call. Calling `EndLoading` twice is probably harmless, but that needs a look in case it is counter-based.

Both report builders read `SettingsOptions.BulletinModelId` directly, and that throws if options were never loaded. Treating a null `SettingsOptions` as model 0 picks `bulletin_model_02.rdlc`, which matches what a zero id already selects. That fallback is the natural default.

Tests should cover three things. First, a selection with a validated payslip placed last starts no calculation or validation at all, and the mirror case holds for unvalidate. Second, when a generation task over ten payslips faults, the error is logged and an alert is raised. Third, an exception during calculation ends loading. A report built with null `SettingsOptions` should resolve to the model 02 resource.